The device-configuration save call returns each show with tuple element names (id, name, scanDate, stats) that misdescribe what it holds. The service's own summary says each show carries a code, name, start and allowed ticket types. Callers that download each returned show need names that say what the values are.

Today SaveConfigurationAsync returns a Result with a tuple of per-show entries named id, name, scanDate and stats, plus isUsingAreaConfiguration. The implementation's summary says these are the show's code, name, start and allowed ticket types, so scanDate really holds a start time and stats holds ticket type names. The new per-event download takes an event id and an ICollection<string> of ticket types. A caller feeding it from this result would read .stats as ticket types, which is confusing. I am renaming the elements to Id, EventName, Start and TicketTypes. The types stay the same, so positional deconstruction and the runtime shape do not change.

Tuple names on an implementation must match the interface's, or the compiler complains. So IDeviceConfigurationService gets the same rename. Its summary still talks about last scan date and stats and probably needs a look. Any caller using the old element names by member access has to be updated. A test should check that Start carries the show's start and TicketTypes its allowed ticket types.